Callers that hold an InstanceID, such as camera follow, info panels, tools and mods, have no single way today to ask where that instance is. Each one has to know which manager owns the instance, which buffer to read, and how to work out its facing and extent. We want one static query on InstanceManager. Given an id, it should give the current world position, the rotation and the size of the box the instance fills. It should cover buildings, vehicles, parked vehicles, citizens, nodes, segments, districts, parks, props, trees, events and disasters. It should report failure when the instance is gone or has no single place, such as a transport line.

InstanceManager already has IsValid and GetLocation for an InstanceID, but nothing that turns an id into a place. Every caller that wants to point the camera at something, or draw a box around it, switches on id.Type and reaches into the right manager's buffer. Each one also decides on its own how to get a facing and a size. I want one static method, GetPosition(id, out position, out rotation, out size), that returns false when there is no answer. The outs start at zero and identity, so a caller gets harmless values on failure and on the types that have no facing.

Most cases read a buffer after a validity check. Buildings give m_position, and their angle becomes a rotation about Vector3.down, which matches how the angle is used elsewhere. The footprint is m_width and m_length times 8, and the height is info.m_size.y when there is an info. Moving things are harder. For vehicles I take the frame from GetFrameData using m_lastFrame shifted left by 4, because frames are picked by bits 4 and 5 of a frame index. I think that is the frame written last, but I should confirm it against how Vehicle stores frames. Citizen instances have GetLastFrameData. Their size is a cylinder-like box of radius*2 by height. Vehicle, parked vehicle, prop and tree sizes come from m_generatedInfo.m_size, guarded against a null info or generated info.

A Citizen has no position of its own, so I resolve it through GetLocation and recurse. If GetLocation hands back the citizen itself, I return false instead of looping. An Event lives at its building. I bound-check id.Event against m_events.m_size, require the Created flag and a nonzero m_building, then recurse with a building id. For props and trees I check the manager exists and that the flags are exactly Created without Deleted, the same test the managers' own loops use. I use that rather than IsValid, because I'm not sure IsValid covers those types the same way.

Segments have no stored angle. I take m_middlePosition and face from the start node toward the end node, flattened to y = 0. I skip LookRotation when the squared length is tiny, so a degenerate segment keeps identity. The size is the segment's m_bounds size. That box is axis-aligned, not along the segment, but it is the extent the game already keeps. Nodes use halfWidth*2 and the height spread of the net info. A disaster is placed at m_targetPosition with its angle. Its size is the fixed marker that DisasterData.RayCast hits: 50 units around the target and 10 high, so 100×10×100.

Districts and parks have no real box. m_totalAlpha is a sum of per-cell shares out of 255. So I turn it into an area in cells, take the square root, and scale by DISTRICTGRID_CELL_SIZE. The result is a flat square of the same area, centred on m_nameLocation. It is a rough size, but it is good enough to frame a camera. Transport lines and any other type fall through to false.

Tests should check that a missing or deleted instance returns false with the default outs. A building's size should follow its width and length, not the prefab's. A citizen at home should resolve to its building. An event with no building should fail. A zero-length segment should give identity rotation. District size should grow with painted area. The vehicle frame choice is worth a test with a moving vehicle, so the position is the newest one and not one step behind.